The constant that caps download failures has a name suggesting it limits threads. Its doc comment says it is the number of failures after which the service stops. Readers of the retry logic get misled. Rename it so the name matches its purpose, with no change in behavior.

The constant MAX_THREAD is documented as the number of failures after which the service stops. It is used only in failure checks. One is the early return in the processing loop when _ExceptionCount exceeds it. The other is in the download error path, which raises OnInvokeException instead of calling DownloadNextFile once the count is past the limit. Nothing in these places counts or spawns threads, so the name is simply wrong. Anyone tuning concurrency could mistakenly change it.

I'll rename it to MAX_FAILURES and update both comparisons. The value stays 5 and the strict greater-than checks stay the same, so the cutoff does not move. The constant is private, so no other code should reference it, but a project-wide search is cheap to confirm that. No new test is needed beyond the build passing. Any existing test of the failure cutoff should pass unchanged.